The method that saves the mail settings works out the common application data folder twice, under two local names that differ only in letter case. This is confusing and could let the folder it creates and the path of MailInfo.xml drift apart. It should work the path out once and use it for both.

Right now the method reads `commonAppData` and uses it to make sure the CalneVel\Latitude\Client folder exists. A few lines later it calls `Environment.GetFolderPath(Environment.SpecialFolder.CommonApplicationData)` again into `CommonAppData` and builds `mailInfoXmlPath` from that. The two names differ only in case, so a reader can easily mistake one for the other. The folder it creates and the file it writes depend on two separate lookups that only agree by coincidence.

I'll drop the second local and build `mailInfoXmlPath` from `commonAppData`. The first variable has to stay because the existence check and the folder creation use it. I still need to confirm that `commonAppData` is assigned from the same special folder. If it comes from somewhere else, this would change where the file is written. The connections-saving method has the same duplicate, so it gets the same fix. A test should check that MailInfo.xml lands inside the folder that was just created, and that the serialized `MailInfo` still reads back correctly.